The script wrappers in the MekormaMicrDictionary namespace fail when a caller passes null for an optional in/out parameter such as the connection or the product-version output. After the underlying Dexterity script runs, the wrapper tries to write the value back to that parameter and throws a NullReferenceException, so callers must always supply fields they do not care about. Passing null for these in/out parameters should be allowed. The script should still run, and write-back should be skipped for any parameter left as null.

Each of these wrapper Invoke methods turns its fields into arguments with base.PrimitiveToArgument and then calls WrappedScript.Invoke. Afterwards it writes values back into the caller's fields, but only when a field's IsAnchored is false. IoConnection comes back from one argument slot, arguments[5], [2] or [3] depending on the wrapper. In one wrapper OProductVersion also comes back, from arguments[1]. The check reads IoConnection.IsAnchored with no null check, so a caller who passes null for the connection gets a NullReferenceException after the script has already run. The caller loses the return value too, since RReturn is written after the connection.

My fix adds a null check in front of each of those IsAnchored tests, so write-back happens only when the field is non-null and not anchored. I am not changing the RReturn handling, because the return field is something the wrapper itself depends on. Guarding every field and skipping null is a wider change than I need here. I am also not reworking the argument building. PrimitiveToArgument probably copes with a null primitive already, since the failure shows up at write-back, but I still need to confirm that and check how it maps null into the argument array. If it throws on null, that has to be fixed as well.

I should also look at the other wrappers in this file for the same unguarded IsAnchored pattern on in/out parameters and treat them the same way. A test should call a wrapper with IoConnection set to null and check two things: no exception is thrown, and RReturn still gets its value. It should also check that when a non-null, unanchored IoConnection is passed, it still receives the script's output value.